Setting the text on a button annotation has no effect. The call that should apply the caller's text passes a zero number to the native worker instead of the string, so buttons never show their label. Button text set from the SDK should reach the worker and be displayed.

The interop class declares WrkrPrgSetElementAttributeString with a long as its value parameter. So the button-text setter that uses AttributesLong.BtnText can only hand the worker a number, and it currently passes 0L. The text the caller supplied, lclText, is dropped. The native side presumably expects a string for this attribute. With no managed signature that can carry text, there is no correct way to make the call.

I'll add an overload of the same import whose value is a string and let the default marshalling handle it. I'll also change the button-text call to pass lclText. I'm keeping the long overload rather than replacing it, because other callers may rely on it. That still needs a check, since its behaviour for a string attribute is doubtful. Whether the worker expects ANSI or Unicode strings also needs confirming, and a null lclText is an edge case to consider. A test should set a button's text and read it back, and check that a nonzero return still goes to ErrorHandler.HandleNotateError.